If an exception is thrown while an OSE attribute is being propagated to child zones during validation of an add/update, or during validation of a delete, the provider stays in "recursive mode". After that, every later add, update or delete validation on the same provider instance silently skips propagation and the parent-inheritance check. Children drift out of sync with their parents, and inherited attributes can be deleted. A failed propagation should leave the provider in its normal state, so the next operation behaves as if the failure never happened.

In both validation paths the provider sets `m_isRecursiveMode` to true before doing its recursive work and resets it to false afterwards. The add/update path calls `AddUpdateAttributesRecursively`. The delete path first calls `GetParentBO` to check for an inherited attribute and then either adds the `OseAttributeCannotBeDeletedBecauseOfParent` error or calls `DeleteAttributesRecursively`. The reset is a plain statement after that work, so any exception from the recursive helpers or from `GetParentBO` skips it. The flag exists to stop the children's own validation from re-entering propagation. Once it is stuck at true, the guard `!this.m_isRecursiveMode` fails for every later call on that instance, and propagation plus the parent check are quietly bypassed.

The fix is to wrap the work after setting the flag in try/finally in both methods and clear the flag in the finally block. I don't want to catch and swallow the exception. The caller still needs to see it, and the validation result should not pretend to succeed. All I want is a guaranteed reset. I'm keeping the existing placement and comments, and the delete path keeps its if/else on `parentOseAttribute` unchanged inside the try. A finally block is better than adding resets at each exit point, because exceptions can come from deep inside the recursion where I have no control over the exit points. The flag is only ever set by the outer caller, since nested calls see it already true and skip the block, so clearing it unconditionally in finally doesn't break nesting.

A test should make the recursive helper (or `GetParentBO`) throw during one validation, let the exception surface, and then run a second validation on the same provider. That second run should propagate to the children again, and in the delete case it should again reject an attribute that the parent zone still holds.